Two test files each carry their own identical loop that turns the screen buffer into text, one row per line. Duplicated helpers drift apart, and new tests would need a third copy. Tests should share one screen-reading helper that lives alongside the other common test utilities.

In this test file, the method that runs the game code catches the reflection wrapper exception and rethrows its inner exception. It then walks Graphics2D.screen row by row, from 0 to ProgramState.screenHeight, and column by column up to ProgramState.screenWidth. It appends each cell's Character and ends every row with a newline. Another test class has a private static Screen() that does exactly the same thing. I want one copy, so I'm moving it into TestGame as a public static Screen(). TestGame already holds the shared helpers, Press and Tick, and making the method public there is simpler than bringing in a base class.

Both callers keep the same output: row-major order and a trailing '\n' after every row, so the existing Assert.Contains checks behave as they do now. System.Text becomes unused in both test files and belongs in TestGame's usings instead. This refactor needs no new test, because the existing tests that read screen text already cover it.